The planet 246 test's loading helper does not fire a load's trigger the way the engine would. It sends the container a message with the load's first collider. It also only checks that the very first load can be pressed where it is drawn. The second tap's first load should be checked too, and the contact should happen where the load really overlaps the container's trigger. That way the test catches loads that stack or land out of reach.

Right now Load taps the left tap `left` times and the right tap `right` times. After each tap it takes the newest child of loadObjectParent and calls SendMessage("OnTriggerEnter2D") on containerObject, passing only load.GetComponent<Collider2D>(). That skips any geometry. The load "falls in" whether or not it touches the trigger, and only a single collider is considered. AssertPressable then runs only when i == 0, so the first right-tap load is never checked.

I'll build a GameScene.Contacts from all of the load's colliders and the container, then Step it. The trigger should only fire where the shapes actually overlap. I'll also assert pressability when i == left, which is the first right-tap load. Because the setup now puts the left and right generation points at -50 and +50, the two taps' loads should sit side by side rather than one on top of the other. The AL test's Load gets the same treatment. The summary comment needs rewording to match.